The image download helper is turning from a namespace into a single static class, and elsewhere in the project the bare name `Application` no longer resolves cleanly to Unity's. The cross-promotion ad view has to keep building and behaving the same: it should still request ad images, check connectivity before playing, keep running in the background and open the ad's action link.

Right now this view imports `DradaVia.Utils.WebImage` as a namespace and `KWRemoteConstants.RemoteConstants`. It calls `Application.runInBackground` in setup, checks `Application.internetReachability` in `PlayAd`, and calls `Application.OpenURL` with the location's action URL when the ad is pressed. Once `WebImage` is a static class in `DradaVia.Utils`, a plain using-namespace directive for it no longer compiles. A `using static` directive keeps the file's unqualified uses of its members, such as `ServerImage`, working without touching every call site. The remote-constants import is probably unused here. I'll drop it, but I still need to confirm nothing in this file relies on it.

For `Application`, the bare name probably clashes with another `Application` type reachable through one of the imported namespaces. A file-level alias would also fix that. However, the other screens and the cross-promotion manager qualify it inline as `UnityEngine.Application`, so I'll do the same here for consistency. Any remaining bare uses across the project still need a look. A test should check three things. Ads play only when reachability is not `NotReachable`. The action URL is opened unchanged. Image requests still deliver a texture or a failure reason.